After a full refresh, the master-preset module does not show which preset is currently on the main and preview destinations. The refresh asks for the destination before asking for the preset, so the main and preview master preset feedbacks stay unset. Separately, after a main master preset is loaded, the module queries one more screen than the LiveCore reports: with one screen available it queries two. The refresh should leave both feedbacks showing the current preset. The follow-up queries should cover exactly the available screens, so panels are correct on startup and the LiveCore gets no stray requests.

Today the refresh sequence in the master preset module sends "0PSprf", then "PSmet", then "PSloa", and repeats the same for destination 1. Each command is 0.1 s apart, since Functions.Delay(10) counts in hundredths of a second. The comment says the destination is selected first and its preset and load state are read. By the updated comment, the PSprf reply is what fills the main or preview feedback from the preset, so the preset has to be known before that reply comes in. With PSmet sent after PSprf, the reply to PSprf arrives while nothing useful is known about the preset. That is probably why MAIN_MASTER_PRESET_FB and PREVIEW_MASTER_PRESET_FB never appear during a refresh. The fix is to swap the first two commands in each block: PSmet, then the destination's PSprf, then PSloa. The delays stay between every command.

The second problem is in the loop that sends the PIpid/PIwus queries per screen after a load. It runs COUNT_RX from 0 while COUNT_RX <= NB_SCREEN_AVAILABLE_FB. The old comment admits that with 2 screens it sends for 0, 1 and 2. Screens are zero-based, so the bound has to be exclusive: < NB_SCREEN_AVAILABLE_FB. With 2 it then sends for 0 and 1, and with 0 it sends nothing at all. That edge is worth noting. The loop's step is a fixed 1, so the reverse branch of the ternary never runs; I leave it alone. The four-queries-per-write buffer is unchanged, and one screen fewer only shrinks what is sent.

I could have kept PSprf first and added a second PSprf after PSmet. That adds traffic and time to a refresh that already takes about 5 s. Reordering gives the same result without extra commands.

Tests need to follow. The test host scripts LiveCore replies, and currently answers only "4,1PSval" and "1,1PSose". To see the preset reach the feedbacks, it needs a PSmet answer too. I'll give it "5PSmet", meaning preset index 5 is selected, and update the class summary to say so. The refresh-order test should then expect, for main: PSmet, 0PSprf, MAIN_MASTER_PRESET_FB = 6, PSloa. For preview it expects the same order with 1PSprf and PREVIEW_MASTER_PRESET_FB = 6. The value 6 for index 5 is presumably the module's offset from the LiveCore index to the feedback value; I should confirm that in the parser rather than assume it. The PSose and PSval parts of the sequence stay as they are.

In the main-preset-set test, NB_SCREEN_AVAILABLE_FB is 1. That test currently expects query batches for both screen 0 and screen 1. It should now expect only the "0,0,PIpid…0,1,PIwus" batch, followed by MAIN_MASTER_PRESET_FB = 0. That pins down the exclusive bound. The refusal messages for out-of-range sets, 0 and 145, stay unchanged.